After a file is decrypted and opened, it should be encrypted again once the opening program lets go of it. This currently happens on two paths: the main window and the login form. Each path has its own copy of the logic that waits for the file to be locked, waits for it to be released, and then waits a size-based delay. The two copies can drift apart, and any change to the timing has to be made twice. Both paths should share one wait with the same behaviour they have today.

Today frmMain.OpenAndReencrypt opens the file with dorlatoUtil.ExecuteDoc. It then sleeps 300 ms and polls IsFileLocked once a second, up to 11 times, until the opening program locks the file. It sleeps another 300 ms and polls every second for as long as the file stays locked. Finally it sleeps Config.ReencryptTimeOut plus the file size divided by Config.ReencryptTimer, and then encrypts. frmLogin.vkLogin does the same thing in its own way. It uses a wait_count counter that breaks once the count passes 10, which also comes to at most 11 one-second sleeps, and it calls frmMain.IsFileLocked. Its release wait and final delay sit inside an if(!Encrypt) block, and a comment there says Encrypt is already known to be false at that point.

I'll move the whole sequence into a public static method on frmMain that takes the path and the byte count, and call it from both places. A static method fits because vkLogin already reaches frmMain.IsFileLocked statically. Because Encrypt is false on that path, running the release wait and delay before the !Encrypt check instead of inside it doesn't change behaviour. It does let me delete the wait_count local. OpenAndReencrypt will keep reading the size with FileInfo before it waits. vkLogin will pass its fileSize variable, and I still need to check that it holds the decrypted file's length at that point.

If the file never gets locked, the release loop should drop through at once and only the final delay should apply. A test should pin down that edge case. It should also cover the 11-attempt bound on the lock wait, returning only after a lock is released, and a final delay that grows with file size. Both callers should show identical timing.